When a risk submit notice person has no content rows, the acceptance action by the rectification handler fails with an index error instead of the normal refusal. An empty or missing content list should be rejected with the same "只有整改责任人才能验收！" message, so users see a clear reason.

Right now the code reads entity.Nav_ListRiskSubmitContent. If there is more than one row, it filters to the rows whose DEAL_USER_ID matches LoginID. Otherwise it falls into the else branch and reads element 0 directly. So a list with one row works, but an empty list throws an out-of-range error there. A null list fails there too, because the first test short-circuits on null and sends it to the else branch. The comment above the if even says that the empty case fails at index 0.

I'll guard the else branch so that a null list, an empty list, or a first row with another DEAL_USER_ID all throw the existing message. Adding a separate error message for the empty case would split behaviour that the sibling checker and confirm paths are getting in the same form. The stale sentence in the comment has to go. A test should cover the empty list, the null list, the single-row mismatch, and the single-row match.